The title scene is registered with no root components, so it comes up empty and the player cannot continue a saved run or begin a new one. The defence scene, where runs take place, is not registered at all. Both need to be buildable so the game can be played past the start screen.

At present Scenes.Register hooks up only "0_Start" to pageStart. "1_Title" is registered with no components, and "2_Defence" is missing. pageTitle switches to "2_Defence" when the player continues or starts a run, so that scene needs registering too. I am giving "1_Title" the pageTitle component and "2_Defence" both pageDefence and Shutter.

The wiring alone cannot reproduce one thing the saved defence scene contained. The monster pool's template, pageDefence.obj.listMonsterPool[0], has to be a hidden instance of the monster prefab. To get that, I subscribe to SceneManager.sceneLoaded and filter on the scene name. In the handler I instantiate Resources.Load("Prefabs/Monster"), deactivate it, and parent it where the old entry sat with worldPositionStays false. Then I destroy the placeholder and store the new Monster component in slot 0. This probably assumes pageDefence.obj is already set and the pool has at least one entry by the time sceneLoaded fires. I still need to confirm that ordering.

A test should load "2_Defence" and check two things about pool slot 0: it is an inactive Monster, and it sits under the original parent.